When a part is priced for a date six or more months before its release date, its price goes up instead of staying put. A date before release, or one where no year has been entered yet, should leave the price at its base value. Only dates after release should devalue it.

Right now the code computes `deviation` as the month difference between the chosen date and the part's `ReleaseDate`, integer-divided by 6. It caps at 4 steps, but every other value goes into the `else` branch. A negative `deviation` therefore subtracts a negative amount and inflates the price. This happens whenever the date is six or more months before release. It also happens when the year is still unset and `year * 12` is far below the release, which is probably how the odd prices show up. Truncation toward zero already hides anything under six months before release. The fix is to make the `else` apply only when `deviation` is positive. That leaves zero and negative steps untouched.

I prefer this to clamping `deviation` to at least 0 with a max/min call, because it keeps the existing two-branch shape and reads plainly. The comment gets updated to describe the new behaviour. The rounding through float stays as it is. Tests should check several cases: exactly six months before release keeps the base price, year 0 keeps the base price, six months after gives a 15% drop, and 24 months or more after gives the capped 60% drop.